The database-type check in the hex view's page navigation does not line up with the other views. The previous and next page handlers here test for a "WAL" kind and a "Master" kind. Sibling views test the same main-file versus journal-file split with other members: TABLE/INDEX, MAINDATABASE/CONTROLDATABASE, or WITHOUTROWID_TABLE. The shared file library has also moved under the Forensic namespace.

I want every view to treat a main SQLite file and its journal the same way when stepping through pages and matching pages to tables, and to build against the reorganised library.

This file has two page-stepping paths, previous and next. For a node whose NodeDatabaseType is the WAL member, the previous path steps back only when m_intPrevOffset is neither 516 nor 0. The next path treats offset 0 specially. It also checks whether the new offset equals m_intDBSize minus m_intDBPageSize minus 4, which is the last page of a journal-style file. Both paths then call getTableObjectFromPageNo and filter the result. If m_DataBaseType is Master, the table must also be Master. Otherwise it must be WAL, or objTable is set to null.

The logic itself looks fine. The problem is the vocabulary. The same two-way split between the main database and its journal is written with different enum members in different views. One view compares against TABLE and INDEX, another against MAINDATABASE and CONTROLDATABASE, and another against WITHOUTROWID_TABLE next to the 516-byte adjustment. Whatever sets NodeDatabaseType and m_DataBaseType when a file is opened can only set one value. So at most one of these views can be matching the value it gets. The others probably fall into the wrong branch: they skip the 516 header handling, or they discard a valid table object. That would explain why the views disagree.

I'm collapsing the split to two members, SQLITE for the main file and JOURNAL for the journal or WAL file. I'll use them everywhere the choice is between those two. I could keep the old names as aliases, or add a helper that maps each legacy member to a category. Both options keep several spellings for one idea, and a later edit could bring the inconsistency back. A single pair of names means every comparison reads the same and the compiler catches anything I miss. Here that means WAL becomes JOURNAL, and Master becomes SQLITE.

The numeric edge cases must not move. The 516 header offset, the zero-offset start, and the end-of-file check using m_intDBSize minus m_intDBPageSize minus 4 all stay exactly as they are. Only the enum member in the surrounding condition changes. I'll keep the comment about the WAL journal file, because it still describes that branch accurately. I'm also switching the import from FileCommon to Forensic.FileCommon, since the library's namespace has moved. Other views need the same import change, and each of them needs its own members swapped to SQLITE or JOURNAL.

Beyond this file, the code that fills NodeDatabaseType, m_DataBaseType and m_objTableType in the tree and reader layers still needs a look. It has to emit the two new values, or every comparison here fails quietly. One record-colouring view compares a status string against "NORMAL", and that moves to "ACTIVE". I need to confirm that whatever produces that status string uses the same word. I'll also search the project for any remaining use of the retired enum members.

A test should open a main database and a journal file. For the journal node it should pin down that stepping starts at offset 516, that previous stops at 516 and 0, and that next stops at the computed last page. For the main file it should check that navigation goes by whole pages from zero. For each file it should confirm that getTableObjectFromPageNo results are kept only when the table's type matches the opened file's type. The same page sequence and table matches should come out of every view that offers paging.